The registry-backed system variable store no longer builds: it refers to data type members (Text, Integer, Boolean) that other code no longer uses. It also reports its store name as Machine rather than Registry. Bring it in line with the rest of the services.

Today the store's Name property returns SystemVariableStoreName.Machine. The value-kind switch maps Text to RegistryValueKind.String, and both Integer and Boolean to DWord. Code elsewhere in this change already uses SystemVariableDataType.String, Number and Flag: IsSameDataType compares against String, and the default definitions use Flag and Number. So the enum has probably settled on those names, and this switch is left behind. The store name should probably read Registry, so callers that pick a store by name find this one. I still need to check how the store enum is defined and how it is consumed.

The fix is a rename only. String goes to String, and Number and Flag both go to DWord. The comment about booleans needing to be 32-bit convertible stays with the Flag case. The default branch is kept. A test should pin down two things: each data type maps to the right RegistryValueKind, and the store reports SystemVariableStoreName.Registry.